The layout tool's action entry point leaks the parsed JSON document on every call. It also lets malformed parameters escape as raw exceptions: a missing key, a wrongly typed value, or an unparseable number. The caller should get a clean JSON error response instead, like the one it already gets for invalid JSON.

Right now the handler calls JsonDocument.Parse(paramsJson) and keeps only RootElement. The JsonDocument itself is never disposed, so its pooled buffers are not returned. Empty params fall back to a default JsonElement. The only catch is for JsonException. Once the action handlers start reading properties, any KeyNotFoundException, InvalidOperationException (for example a wrong value kind, or a default element with empty params) or FormatException leaves this method unhandled.

I'll hold the document in a using variable that may be null, and take p from doc?.RootElement ?? default. That way the empty-params path still yields a default element, and the document stays alive through the switch. Then I'll add a filtered catch for those three exception types that returns success=false with an "Invalid parameters" message. Other unexpected exceptions still propagate. The other tool classes are getting the same treatment. Tests should cover invalid JSON, empty params sent to an action that reads properties, a missing key, and a wrongly typed value, each returning the error shape.